The DBService job tests (views, reports, workflows) each build their own Account or Contact object and its fields in code, save them, and register them for cleanup. The schema now ships these objects and their fields itself, so the tests add a second, made-up object for a table that already has one. That no longer matches how an organization is really set up and can clash with the shipped metadata. The tests should run their views, reports and workflows against the Account and Contact objects and fields the schema provides, and save only the metadata and records they actually add.

Today `NewObject` builds an `ObjectEntity` in memory for a table name, with a primary-key "ID" field plus the named text fields. It fills in every required flag and forces `ColumnNumber` through the entity's field collection, because that property is read-only and the cache only loads fields that have one. Each job test then saves that object inside its session and passes it to the `metadata` callback, which probably registers it for cleanup, before saving the view, report or workflow that refers to it.

The problem is that the schema now ships the objects and fields for the organization tables. A test-made Account object is a second object for the same table, with invented IDs. Depending on constraints it either fails to save or leaves the cache with two candidates for "Account". Either way, the view, report or template would point at fields that are not the real ones. The offline-change test elsewhere is dropping its hand-built Account object for the same reason and now looks the ID up in `OrganizationData.Current.Objects`.

I'll replace the builder with `ShippedObject(table)`. It opens a `Session` and a `G4DataAdapter`, fetches the `ObjectEntity` whose `TableName` matches, and prefetches its `Field` collection, so that `FieldOf` can still find "Name", "Rating", "LastName" and "Description" by code name. The fetch needs `EntityType` for the prefetch path, so the file needs a `using` for the DAL root namespace. I'm reading straight from the database rather than from the organization cache. The callers build metadata before the service session exists, and the fetched entity carries its fields as real entities with real IDs, which is what the view fields, report and template values need. I'm using `Single()` on purpose: if the schema ever ships no object, or more than one, for a table, I want the test to fail right there and not somewhere downstream.

Because the objects are shipped, the tests must stop saving them and must stop handing them to `metadata`. If the cleanup really deletes what it is given, it would otherwise remove schema-owned rows and break later tests. The view, report and workflow saves stay as they are, and `metadata(workflow)` stays. The class summary should now say the tests insert only filter, view, report and workflow metadata over the shipped objects and fields.

There are some edge cases to check. The fields the tests name have to exist on the shipped Account and Contact objects under exactly those code names. If they don't, `FieldOf` will fail, so I still need to confirm them against the schema. The shipped fields also probably need `ColumnNumber` set, or the cache will skip them, so that needs a look too. The filter built by `StartsWithFilter` now refers to real field IDs. The records saved by `SaveAccounts` and the other helpers go into the real tables, which the prefixes already isolate per run.

The tests themselves pin down the outcome. The view job should still return only the prefixed accounts, with Name and Rating columns. The summary report should still group the prefixed accounts by rating and leave out the "Other" ones. The workflow should still apply the "Welcomed" description through the template. Running the suite twice in a row also matters: it shows that no shipped object is deleted or duplicated between runs.